Furniture buy prices are wrong whenever the map has no delta-price entry for the item's panel type: the item shows a price of 1 instead of its base price scaled by the preset and panel factors. Prices should fall back to a zero delta.

The price getter multiplies BuyPrice by the preset's BuyValueFactor and by the panel's entry in priceFactorDict, which falls back to 1. It then adds the panel's entry from deltaPriceDict. The fallback for that delta is misplaced. Because + binds tighter than ??, the code adds the nullable delta to the whole product first, and only then applies ?? 0 to the sum. When deltaPriceDict has no entry for uIPanelType, the sum is null, the null-coalesce turns the entire price into 0, and Mathf.Max clamps it to 1. So every item without a delta entry costs 1, regardless of its real price.

The fix is to move ?? 0 inside the parentheses around the delta lookup. That way only the missing delta becomes 0, matching how the factor lookup already falls back to 1. The int cast and the minimum of 1 stay as they are. A test should check three cases: a panel type with no delta entry gets the scaled base price, one with a delta gets that delta added, and a tiny result still clamps to 1.